Each game test class carries its own private copies of the same small helpers: the game-manager lookup, the renderer-visible check, text-mesh reading, key tapping, and the menu-to-Play boilerplate that starts a game with or without the tutorial. The copies have drifted apart. The same name means different things in different classes, and the key tap waits a different length of time in each. The tutorial tests should rely on one shared set of helpers in the common test base, so all suites behave the same way. The tutorial tests should also check that the opening panel really disappears once the player touches past it.

TutorialTests defines its own `GM` property, a `Shown` that checks whether a named object's renderer is enabled, and a `Key` that taps a key and then steps two frames. PlayerTests and EffectsTests each keep their own variants. PlayerTests even uses `Shown` to mean "the committed text of a tk2dTextMesh", which conflicts with the tutorial's meaning. I am moving these into `GameTest`: `Gm`, `Shown` with the renderer meaning, `Text` for committed text, `Key` with an optional repeat count, `RunUntil`, `Set`, and `StartGame(seconds, tutorial)`. The tutorial file then drops its private copies and uses the inherited ones. Every `GM.` becomes `Gm.`, and the `Timer` reads go through `Text`.

The main behavioural difference is `Key`. The tutorial's version was Tap then two `Host.Step()` calls, so the key was held for one frame and released on the next. The shared version taps and then runs 0.2 s, a hop's length, because PlayerTests needs the hop to finish. I prefer one definition over keeping a tutorial-only variant under the same name, since that ambiguity is what I am removing. The tutorial tests that use `Key("up")` and `Key("escape")` each get a little more time after the tap. In the back-key test, `Host.QuitRequested` is checked right after `Key("escape")`, and then a `Run(1)` follows before the main-menu assertions. The extra 0.2 s should probably not change which state it lands in, but I want to see those cases pass on every screen variant, not assume they do.

`StartGame` replaces the Load, Run(1), Press("Play"), Run(n) sequence. Without `tutorial` it sets `firstPlayNewv2` first, so the real game starts. With `tutorial: true` it leaves the pref unset and asserts `HOW_TO`. `FirstPlayRunsTheTutorialThenStartsTheGame` becomes `StartGame(1, tutorial: true)`, which already asserted `HOW_TO` after one second, so nothing is lost. `OneLifeLeftWithNothingDeliveredBobsThePirateArrowsFor3Seconds` set the pref by hand and now calls `StartGame(1)`. This adds an assertion that the state is `GAME` one second after Play, which the test never checked before. PlayerTests starts with only 0.2 s, so I expect the state to have changed by then. If the one-second run somehow landed elsewhere, the helper would report it clearly rather than letting the arrow checks fail obscurely.

I leave the tests that open HowTo or Credits from the menu, or press Play without a tutorial, on their explicit Load/Run/Menu steps. They do not start a game through Play in the way `StartGame` models, and forcing them through it would blur what they test. `Touch` and `Confetti` stay local because only this suite uses them, and the `P` shortcut stays local too.

While editing the touch-driven tutorial test, I am adding a check that `YouText` is hidden after the first `Touch()`. Before, the test only checked that `DodgeText` appears. A bug that showed the next panel without hiding the first would slip through. This is cheap and fits what the summary says the tutorial does.

Other files also have to change. PlayerTests swaps its `Begin(calm)` for a `CalmGame` built on `StartGame(0.2f)`, and its `Shown` for `Text`. EffectsTests drops its private `StartGame()` and calls `StartGame(3)`. The shared `RunUntil` now returns false instead of asserting, so callers that relied on the old asserting version need to wrap it in `Assert.True`. The tests should pin down that the tutorial and credits flows still end on `MAIN_MENU` at the same times, that first play still hands over to `GAME` with the timer ticking, and that the back key still returns to the menu with the credits position reset.